In the storage code, GetClassSecurityCheck holds the value looked up from ownerTypes in a variable named val. That name says nothing about what it holds. A sibling method calls the same thing obj. Both should read clearly as the owner's type, with no change in behaviour.

Right now GetClassSecurityCheck reads ownerTypes[ownerId] into an untyped object called val. It checks that the value is not null and that, cast to TypeCode, it is not TypeCode.Null. Only then does it pass the cast value to TypeManager.GetClassAttribute and return EffectiveSecurityCheck. Otherwise the comment says it falls back to Secured.Default. The logic is fine, but val appears four times, and each time the reader has to trace it back to ownerTypes to know it is the owner's type code. I am renaming it to ownerType. The other lookup on ownerTypes in this namespace gets the same name, so the two read alike.

I'm deliberately not restructuring anything. One option is to cast once into a TypeCode local, but that would change the shape of the null check and risk behaviour drift. This is meant to be a pure rename. The null check, the TypeCode.Null comparison and the fallback path stay exactly as they are. Elsewhere, the int val from GetIndex becomes index in the same spirit. Existing tests covering a missing owner, a Null type code and a known class should pass unchanged.